The spam/legitimate category numbers are hard-coded as bare 0 and 1 across the classifier, the dialogs and the training code. In this file the spam check even compares against a constant named "not found", which hides what the test means. Category checks should read as spam or legitimate, with one shared meaning everywhere. While there, fix misspelled identifiers such as the adversaries cache updater and the substring length.

Today the mail-filtering path takes up to m_iConstMaxBodyLength characters of the body and uppercases them. It runs m_psbcGlobalTester.iCalTestDistance() on that text and moves the item to mapiFolderSpamBlazer when iRet == m_iConstNotFound, which is 0. Zero happens to be the spam category, because the training code passes 0 for spam and 1 for legitimate to vBuildSymbolTable. So the check works, but the name says "not found" when the value means "spam". Other dialogs compare against literal 0 and 1. If the category numbering ever changes, these spots would quietly disagree. I'll point every one of them at shared category constants in SB_CUtility, the spam one and the legitimate one. I'll remove m_iConstNotFound rather than rename it, because it has no other use here. The values must stay 0 for spam and 1 for legitimate, so the trained symbol tables still match classification. They also have to stay under the two categories given by m_iConstMaxCategories.

The renames do not change behaviour. vUpdAdvesariesCache becomes vUpdAdversariesCache, but it is public, so any caller outside vLoadCacheData probably needs updating; I still need to check for those. The other renames are iSubStringLenth and, in the feature selection code, iConstMaxAccpetableLength. A test should train on one spam and one legitimate sample. It should then check that a spam-classified item moves to the SpamBlazer folder and a legitimate one does not.